Stopping the single sign-on connector can hang for a long time when a start is still retrying against a peer that does not answer. Also, disposing a connector without calling Stop leaves its keep-alive running, so it can start the peer process again after it has stopped. Stop should return promptly, and Dispose should fully shut the connector down.

Today Stop takes m_syncStartStop first and only then clears m_isStarted. The retry and mutex-wait loops run inside DoStart while it holds that same lock, and they only give up once m_isStarted is false. So Stop waits on the lock while the loops wait on the flag, and Stop is stuck until the retries end on their own. Clearing m_isStarted before taking the lock lets the loops see it, exit, and release the lock. The rest of Stop (stopping the timer and disconnecting) stays under the lock. Dispose currently only disconnects and never stops the keep-alive timer. Calling Stop from it fixes that.

Because Dispose can now run on a connector that never started, or after Stop already ran, StopTimer has to cope with m_keepAliveTimer being null. Disconnecting twice should already be tolerated, since it sits in a try/catch, but it probably deserves a look. While here, I also dispose the Process that Process.Start returns when launching the peer, because nothing keeps it, and it can be null. Tests should check two things: a disposed connector does not bring the peer back after the peer is stopped, and Stop returns quickly while Start is retrying against a peer that never answers.